The default options for a new project of doors on a pathway track start with two 1600-wide doors on a 3600 track. The usual case is a single door, so users keep having to correct the defaults. A new pathway project should start as one 900 × 2400 silver door on a track twice the door's width.

Today PathwayProperties builds its shared options from a PathwayModel with WidthTrack 3600, Width 1600, Height 2400 and Count 2, plus a silver ColorModel. It then appends each line's own options after these. The shared defaults therefore decide how every pathway line's new project looks: two doors. The summary comment describes that as "doors on a pathway track". I am changing the shared PathwayModel to one 900-wide door on an 1800 track, keeping Height 2400 and the silver color. Changing it here, and not in each line's options, keeps the lines consistent. I am also rewriting the comment to spell out those dimensions.

A line that passes its own PathwayModel, or options outside its allowed range, probably still overrides or corrects these values. I still need to check which lines do that. I also need to check that no pathway line requires at least two doors or a minimum track wider than 1800, and update any tests that expected two doors.

A test should pin down the new defaults. It should confirm that a freshly created pathway project has exactly one door, 900 wide and 2400 high, on an 1800 track, in silver.